The printing code in mainF (the receipt and drug-information sheet) and in DX_yakutaiF calls layout helpers through the short name PrintB: CenterX, RightX, PrintTextYmm and QRcood_pri. That short name no longer binds reliably to the project's own print-helper module, so these print routines either fail to build or risk calling the wrong thing. Every such call should bind unambiguously to the project's PrintB helpers. Printed output must stay exactly as it is today, because receipts and bag labels are laid out to the millimetre.

Today every positioned string in these print handlers follows the same pattern. MojiW (or syohou_mei, Sstr_, Adds in the sibling files) is formatted, and an X coordinate comes from PrintB.RightX or PrintB.CenterX given the event args, the text, the font and column edges scaled by SIbairitu. The string is then drawn with G.DrawString (or .DrawString in the sibling files). The long notice about consumption tax is wrapped through PrintB.PrintTextYmm, which returns a Y value. The お薬手帳 QR code goes through PrintB.QRcood_pri, whose return value qrs places the caption. All of these calls rely on the bare identifier PrintB resolving to the project's helper module.

The problem is name resolution. Inside mainF, a partial class spread over several files, and inside DX_yakutaiF, lookup of PrintB probably now meets something else with that name before it reaches the module in the root namespace. That could be a member, a nested type, or a type brought in by an import. The compiler then either reports an ambiguity or binds to the wrong symbol. I still need to look at exactly what is colliding. Either way, the fix at the call sites is the same: anchor every call to the root namespace, 調剤支援v12.PrintB.

I'm choosing full qualification over renaming the module or adding a per-file Imports alias. Renaming the module would touch every caller in the project and could collide again later. An alias adds a second name for readers to learn, and it still depends on how the file's imports are arranged. A fully qualified name is explicit at each call, resolves the same way in every partial-class file, and leaves the method names, arguments and return values untouched. The behaviour at each call stays byte-for-byte the same. For example, the right edges at 89, 58 and 59 plus Xpos, the 57–112 centering band for the name, and the 0.8 line factor and 300 width passed to PrintTextYmm do not change.

Partial classes are the edge case I have to respect. A conflicting member declared in any part of mainF is visible in all parts. So I also need to qualify the calls in the other mainF print file, the one using FZS, fontMINtyo and SIline_x, and in both DX_yakutaiF printing files, not only in this one. I should search the whole project for any remaining bare PrintB. references, including CenterX calls and any other helpers in the module that these files don't use. Missing one would leave a build error or a mis-bound call in a path that is printed less often.

I must not touch anything around the calls. That includes the Format patterns ("##,###,###" printing nothing for zero, "##,###,##0" printing 0), the Mid/ChrCndK unit suffix logic, and the Ypos reassignment from PrintTextYmm. Only the qualifier changes.

For verification, the project must compile without ambiguity errors. Beyond that, a test should render both receipt layouts (with and without the QR branch) and a yakutai label to a print preview or bitmap, then check that the X positions from RightX and CenterX, the wrapped-text Y returned by PrintTextYmm, and the QR caption offset from qrs match the values the helper module computes directly for the same inputs. That pins down that every call still reaches the intended helper.